Several places across the editor UI and command code wrap arguments in explicit casts the compiler no longer needs, such as casting a method group to Action before handing it to the dispatcher, or casting null to a delegate or object type. They add noise and analyzer warnings. I want them gone, with compiled behaviour unchanged.

In this node class, OnAdditionalStatementDescriptionPropertyChanged and OnDisplayNameChanged each post UpdateDescription to Application.Current.Dispatcher via BeginInvoke. Each one casts the method group to Action, and the null-conditional skips the call when there is no dispatcher. The cast is probably only there because older compilers could not turn a bare method group into the Delegate parameter. With natural function types, UpdateDescription infers Action on its own, so the cast is redundant. I drop the cast and nothing else: the same method, the same dispatcher, the same null check.

The risk is overload resolution. Taking the cast out must not make the call ambiguous or bind to a different BeginInvoke overload. It also needs UpdateDescription to have exactly one overload, or no natural type can be inferred. I leave the lambda cast in OnPropertyContainerPropertyChanged alone for now. The same cleanup runs in the other files. There, (object)null and (Action)null go away only where one constructor or PropertyMetadata overload still clearly wins. The check is that everything still builds without new ambiguity errors, and that description refreshes are still posted to the dispatcher.